When the tool offers to relaunch SimpleWebBrowser and the user clicks Yes, the executable path is assembled by hand from the Location folder. This is fragile and can produce a wrong path, for example a doubled backslash when Location already ends with one. The relaunch should find the executable reliably in both places it is offered.

At two points in Module1, after the user answers Yes, the code prints "SimpleWebBrowser Launching..." and calls Process.Start with Location + "\SimpleWebBrowser.exe". That only produces a correct path if Location has no trailing separator. If Location ends in a backslash, for example a drive root, the result has a doubled separator. I haven't checked how Location is set, so it still needs a look whether a trailing separator can really occur. Hard-coding the backslash also ties the code to Windows separators.

I'll switch both calls to System.IO.Path.Combine(Location, "SimpleWebBrowser.exe"). It inserts a separator only when one is missing and keeps the two call sites consistent. I'm not trimming the string by hand, because that adds logic Path.Combine already handles. Anything else in the project that builds paths the same way may deserve the same change later. A test should check that the launched path is correct for a Location both with and without a trailing separator, in both the first and second prompt branches.